The start-path test only checks that a new game begins. It does not check that the in-game HUD comes up. It also does not check that the character's state is kept after leaving and coming back through Creategame. A break in the city setup or in saving could therefore pass unnoticed. The test should catch both.

Today the start-path test starts a game and asserts three things: that SteamGameManager reports being in the game, that the menu is inactive, and that a cashText shows "20". It then waits, checks that game time advanced, and later re-enters through "click Creategame". On re-entry it checks only that the game is running and that exactly one .save file exists under Save/Worlds. That single-file check shows that something was written. It does not show that the character's data comes back, and nothing confirms the character's city setup finished. If that setup threw partway through, the cash text could still be present.

I plan to assert that GUIManager.Instance.hudParts is active after both entries. Activating the HUD is probably the last step of that setup, so it works as a "ran to its end" marker. For saving, I'll set Character.Instance.cash to 77 during the first session. The menu's default character has 20, so 77 can only come back through the save. After the second Creategame, asserting that cash equals 77 pins the round trip. This covers saving on leave and loading on re-entry. No production code has to change.